There is no single place that lists every base hero together with its stats. Screens that show or pick heroes have to build this themselves. I want one call that returns all base heroes with their stat snapshot, keyed by UnityName, with a variant meant for a specific battle.

This helper class already exposes BaseCharacters and small lookups over it. There is now an IMkUnitStats interface that groups a hero's MkCharacter, an MkUnitSnapshot, a version counter and the store MkDbProduct. Nothing produces instances of it yet. I plan to add InitBattleInventory, which maps BaseCharacters with ToDictionary on UnityName. Each value is a small private UnitStats that implements the interface, with the snapshot built by MkUnitSnapshot.Create(x, new MkSkill[0]). Keeping the implementation private lets callers depend only on the interface. The parameterless form simply forwards to the overload with null and false.

There are gaps I want to be clear about. The overload that takes gameInfo and applySkills does not use them yet, so it returns the same skill-less snapshots as the parameterless form. Product stays null, which the interface reads as "not sold". StatSnapshotVersion stays 0. ToDictionary throws if two base characters share a UnityName. That is worth checking, and a test should pin it. A test should also check that every base hero appears once with a non-null snapshot.